Copying helical pile analysis settings from one object to another needs an extra project argument. Callers fill it inconsistently: some pass the project info, others the general info. Copying settings should depend only on the source and the target, so every caller behaves the same.

Every call to CopyTo on a Helical_Analysis_Settings passes a second argument. In this module it is P.ProjectInfo. Elsewhere it is section.ProjectInfo, pPile.ProjectInfo, Project.ProjectInfo, S.ProjectInfo, project.GeneralInfo, CountryLookup.Project3D.GeneralInfo or _StructureModel.ProjectInfo. Two different kinds of object go into the same slot, so the copy probably either ignores that argument or treats it loosely. Before I drop it, I need to read the CopyTo body and confirm it does not use the argument for unit conversion or defaults. Some targets, such as StageBACKUP, are built with the parameterless constructor and get no project context at all. I could make the callers agree on one argument or make the parameter optional, but either would leave the ambiguity in place. A plain source-to-target copy is the clearer contract.

The signature changes, so every caller has to change along with it. That covers the analysis module, settlement fitting, and the settings form, including the loop that writes to each wall's stage GeneralInfo. The compiler will flag any caller I miss. A test should check that a copy reproduces every field of the source, including the LateralAssume values. It should also check that analysis results for a sample project stay the same.